Ground pieces are laid wrongly in two ways. Edge colliders get an extra segment joining the last point back to the first, although their chains are open and not loops. Centered pieces are pushed along by half of the whole edge when they should move by half of one piece, so they land far from their slots. Both need fixing so ground decoration follows the collider shapes.

Right now every path in `paths` runs through the same loop from 0 to `count`, and `ptB` is taken as `points[(index + 1) % count]`. For the last index that wraps back to the first point, which closes the shape. That is right for polygon collider paths. It is wrong for edge collider chains, which are open, so a stray segment gets textured across the gap. From the context I take it that the first `pathCount` entries of `paths` come from polygons and the rest from edges, but I still need to check how `paths` and `pathCount` are built. With that split, I stop edge chains one short (`count - 1` edges) and leave polygons at `count`. The modulo can stay, since for open chains it never wraps. I find the position with `paths.IndexOf(points)`. That is a linear search, and it would give the wrong index if the same array instance appeared twice, but it keeps the foreach as it is. Switching to an indexed for loop would be cleaner. A chain with a single point gives zero edges, which is fine.

The second bug is in how centered pieces are placed. `position` is already `ptA + line2 * repetition`, so `line2` is the step of one piece. Adding `diff / 2` pushes every centered piece to around the middle of the edge, plus its own offset. Using `line2 / 2` centres the piece within its own slot. A test should check two things: an open edge chain of n points makes pieces on n−1 segments and none on the closing gap, and a centered piece sits half a step past its repetition origin.